Some methods in InputControl take a parameter named `temp`, which tells a reader nothing. In `jumpButton_State` it is really the button state string, and in `selectWeapon` it is a weapon slot number. A look-sensitivity helper also stores its result in a throwaway local before returning it. The wanted outcome is clearer names and simpler code, with input behaviour left exactly as it is.

`jumpButton_State` compares its string argument with "Down" and "Up" to set `jumpPress` and `jumpHold`. `selectWeapon` switches on its int argument to raise one `selectWeapNPress` flag. The doc comment calls that argument a slot number, yet the parameter is named `temp`. I'll rename them to `value` and `slot`. Both are parameters, so the names stay internal to each method and existing callers should be unaffected. `jumpButton_State` is public, though. If anything binds to it by parameter name, such as a named argument, that still needs a look. UI event wiring that passes a string argument probably doesn't care about the name.

In the sensitivity helper, the `result` local just holds the expression `0.25f * input * (Mathf.Abs(input) * 4f) * Time.smoothDeltaTime * 60f`. I'll return the expression directly and keep the arithmetic unchanged, so the commented example values (0.5 gives 0.25 and 1 gives 1 at 60 fps) still hold. No behaviour changes. Any existing checks should pass as they are: "Down" and "Up" handling, the slot-to-flag mapping including values outside 0 to 10, and the sensitivity output.